Several places in the web layer still refer to AttributeType members that no longer fit the current attribute type set, among them Decimal, DateTime, Bool, Double and Integer. Because of this, chart type, axis and filter code may not build or may classify fields wrongly. These places need to match the current names so that reports, charts and predicates handle numeric and date attributes correctly.

GetChartType returns "Numeric" when the type is Numeric or Decimal, and returns "DateTime" for AttributeType.DateTime. The attribute type enum the web code now uses probably has Numeric as its only floating-point kind and Date for dates. Other code already uses Date, for example the switch on ControlType. So I am dropping the Decimal check and testing for AttributeType.Date. The "DateTime" string that GetChartType returns stays as it is. It is a chart-kind label that the chart front end probably relies on, so renaming it along with the enum member would break callers for no gain.

The same renaming has to run through the sibling report builders. GetAxisType should return "linear" for Numeric only and "date" for Date. The bubble size criteria should accept Numeric only. The API value writer, the predicate comparisons and the filter renderer switch need the same kind of fix. In those places Bool becomes Boolean, Integer becomes LongInt, and members the enum no longer has are dropped. A test should check that a Numeric attribute gives "Numeric", that a Date attribute gives "DateTime", and that a multivalue relation does not fall into the single-relation branch.